In the paper-size defaults panel, the three methods that fill the custom-size controls — getCustomEnableValues, getCustomPaperXValues and getCustomPaperYValues — each copy the incoming values into a local named list1. The name says nothing about what the variable holds, and it is easy to confuse with the parameter, which is called list. I want the local renamed so it says it holds the copied string values, consistently in all three methods. Behaviour must stay exactly the same: same indexing, same radio-button and text updates, same exception logging. The point is readability before anyone touches these methods again.

Each of the three methods takes an IEnumerable parameter named list. It returns early when that is null, copies every element into a fresh List<String> called list1, and then indexes that copy at custom1 through custom4. getCustomEnableValues compares each entry with PaperSizeEnableOn and PaperSizeEnableOff and sets the matching rbOrigN_On or rbOrigN_Off button. When an entry matches neither constant, it clears both buttons. The X and Y methods pass each entry through convertDisplayValues and assign the result to the Text of the matching numericOrigSizeEntry box. All of this sits inside a try whose catch logs the exception.

The trouble is only the name. When "list" and "list1" sit side by side, they read like two versions of the same thing, and a reader has to check which one is the raw enumerable and which is the indexable copy. Renaming the local to values separates the input from the materialised strings and matches what the loop variable, value, already suggests.

I am keeping this a rename and nothing more. The code invites other changes, such as dropping the copy loop for a LINQ ToList, or merging the four near-identical if/else blocks into a loop over button pairs. Either would change how failures behave, which is more than this task asks for. Right now the foreach cast to string throws on any non-string element, and that exception is logged by the catch. A short list throws partway through, after the earlier slots have already been set. The existing comment depends on that partial-update behaviour, so I keep the element-by-element copy and the four explicit blocks exactly as they are.

The name values does not clash with anything already in these method bodies. Inside each method the only other local names are the parameter list, the loop variable value, and the exception variable, which is exc or ex depending on the method. I still need to check that no field or property on the class is called values. If one is, the new local would quietly shadow it, and I would pick a different name. The comments above the indexing refer to "the list" only in plain words, so they stay accurate and need no edit. I also leave the method names alone, even though get* is a misleading prefix for methods that set controls. Callers depend on those names, and this task is only about the local variable.

Edge cases stay as they are because the logic does not change. A null input still returns early. A list with fewer than four entries still throws once the index passes the end, and the catch still logs it. Setting Text on the X boxes still raises TextChanged, which, according to the existing comment, marks the property changed and notifies the owner. The same should hold for Y.

Any test here is a regression guard. Feed each method a four-entry list and confirm the radio buttons and text boxes end up in the expected state, including the neither-On-nor-Off case that clears both buttons. Also feed a short list and confirm the earlier slots are updated, the later ones keep their previous state, and no exception escapes the method.